The test suite has thin tests that overlap with richer ones. One checks only that the delete menu lists item names. Another checks only that one content change sets the modified flag. Other test files now cover these paths through real user actions and check their effects. These two tests should be removed so the suite has less duplication and is faster and easier to maintain, without losing coverage.

This file has a test, DeleteMenuListsTheItems, that opens a copied sample and installs the delete menu into a fresh ContextMenuStrip. It then checks the drop-down texts: "Clamp", "Blinker", "Main", "Monitor", "Spare", a count of 4, "MainTask" and "Basic_blocks". A second test, ChangedProjectIsModified, calls ExecContentChangedForCtrl on the first POU. It checks that ModifiedFlag turns true and the caption ends in " *", then resets the flag. Both only look at state. Another test file already checks the install/uninstall of the delete menu and gains a new test that deletes a program through that menu. A new project-menu test there asserts ModifiedFlag after adding items through the real pages. So these two tests probably add little beyond what is covered there. I still need to confirm the " *" caption check is covered somewhere, or accept losing that one assertion.

Removing both tests is cleaner than reworking them here, because the other files hold the sample-driven scenarios. The tests between and around them stay the same. The save-as test keeps its trailing CloseProject call, so it still ends by closing the project. I only need the hunk boundaries to leave each remaining [Fact] well formed. Once they go, I should check whether the usings they needed, such as Linq Cast and ToList, are still used by the other tests in the file.